Local names across the manager classes are inconsistent and sometimes misleading: PascalCase locals, copies of parameters that add nothing, and casts that are not needed. In the WCF namespace registration this makes the code harder to read. I want it cleaned up with no change in behaviour.

RegisterWcfNamespaces copies `workspaceFolder` into `workspaceFolderInternal`, then calls LastIndexOf and Substring on the copy. The copy is never changed, so it is only noise, and I can use the parameter directly. The share loop names its variable `Share` in PascalCase, which is out of step with local naming elsewhere. It also casts each item to `ManagementObject` before reading "Path". `resultSearch` is probably a management object collection whose items already offer a string indexer, so reading `share["Path"]` should work without the cast. I will confirm that this compiles rather than assume it.

The same kind of tidy-up applies in the sibling managers: `piClone` reused for unrelated processes, `MDMProcesses`, `InstanceKey`, and `DistributionMelsaviaExe`. I am only renaming, not restructuring. The `pos < 0` early path and the rule of exactly one match stay as they are. A test should check that the share name is still built from the last path segment plus `Resources.Standard`, for example C:\ws\Dev giving Dev_, and that the path is still read from "Path".